After one calculation has sent a held-back update, a later CalculateAll can send that same earlier form state again. This happens when the later run produces no new update of its own. Each calculation should send only the update from its own run, so stale form states never reach listeners.

Right now CalculateAll marks itself as calculating, runs the graph, and then invokes FormActionEvent with _lastUpdateOfCalculation if it is non-null. Updates held back during the run are cached in that field. Nothing ever resets it, and the existing comment admits this. So if a later CalculateAll produces no deferred update, the old cached action is still non-null and gets sent again. Listeners then receive an outdated form state.

The fix is to clear the cache at both ends. I set it to null at the start, right after EnsureCanCalcuateForm, so any leftover value from an earlier interrupted path cannot leak into this run. I also null it immediately after the invoke, so nothing lingers between runs. I keep the single send at the end rather than sending during the graph, because holding updates back is intended. I'll also update the comment so it no longer describes the stale behaviour.

A test should call CalculateAll twice, where only the first run produces a deferred update, and assert FormActionEvent fires once. A second test should check that a run whose updates come only from the graph sends exactly the latest one.